The monthly sales-goal check in the campaign notices no longer lines up with the names currently used by the goals service and the core enums, so the project fails to build. It should compile again and behave exactly as before. A fixed-value source still compares against NOTIF_META_MENSUAL, and the goal's scope still follows the reader: their own stores if restricted, consolidated otherwise.

The switch on Core.Franquicias.AvisoCampana.FuenteMeta sends the catalog source to MetaVentasDelCatalogo. It sends the fixed-value source to MetaVentasContra with Dec("NOTIF_META_MENSUAL", 0). The goal-progress path calls MetasVentasService.ObtenerVigente("Mensual", candado.Tiendas, consolidado: !candado.Restringido). It then returns early unless m.Estado is EstadoMeta.Vigente and m.Monto is above zero. The enum member for the fixed-value source appears to be called Casilla now. The service's named parameter appears to be todasLasTiendas, and the state meaning "a goal exists" appears to be EstadoMeta.Hay. This call site still uses the old spellings, so it probably just stopped compiling.

I only rename at this site; the logic stays the same. The same field feeds the same method, !candado.Restringido still drives the scope, and the guard still blocks non-current goals and the division by a zero amount. Keeping the old names through aliases would hide the rename, so I won't. I still need to check that Hay has the same meaning Vigente had, and that no other caller uses the old names. A test should pin three things: a restricted reader gets a store-scoped goal; a missing goal or a zero amount produces no progress line; and Casilla still reads NOTIF_META_MENSUAL.